Two places that change the character's scale, the mouse-wheel handler and the numeric command path for values 50 to 150, first store the new value in a temporary local and only then assign it to the settings. This extra step adds nothing. Simplify both to assign directly, keeping scaling behaviour exactly as it is.

In the mouse-wheel branch, the code clamps `_settings.scale + wheel * 0.06f` between MinScale and MaxScale and stores the result in a local `nextScale`. It then copies that local into `_settings.scale`. The command branch does the same for `command / 100f` when `command` is between 50 and 150 inclusive. In both places the local is used only once, right away, so it is noise. I assign the expression straight to `_settings.scale` instead. A shared helper that sets the scale, resizes and saves is tempting, but each branch is only three lines, so I'm keeping the edit purely local.

The behaviour must not change. The clamp bounds stay the same, and the 0.01 wheel threshold stays. The command range check is unchanged, and the division still uses a float literal, so 75 still gives 0.75 and not an integer result. ResizeWindowToCharacter and SaveSettings still run afterwards, in the same order. Nothing else needs to change. Any test covering wheel clamping at both bounds and command values like 50 and 150 should still pass without edits.